Several places across the codebase park a value in a single-use local variable only to pass it on or return it on the next line. In LevelOrientationCommand, Execute declares a nullable MapModel up front for just one branch. This is noise that makes the code harder to read. It should be tidied up with no change in behaviour.

In Execute, a MapModel named map is declared as null at the top of the method. It is assigned only in the custom-level branch, which deserializes the level from levelContainer and then passes map straight to initializeGameplaySignal.Dispatch with true. Nothing else in what I'm touching reads map. The wide scope and the null initializer suggest it matters elsewhere, but it doesn't. Passing the MapSerializer.Deserialize result directly into Dispatch keeps the same argument and the same call order. The ad check before it is unaffected.

The same pattern turns up elsewhere, and I'm cleaning it up as a sweep. MapFactory returns the new MapModel directly. CreateMapModelCommand assigns the serializer result straight to currentLoadedLevel. MapEditorContext drops a redundant IInstanceProvider cast, which makes its using line unnecessary. Before removing map here, I'll check that the baked-level branch doesn't read it. A test should confirm that a custom level still dispatches the deserialized map with the flag set to true.